The SuiteCulture enum mixes two different ideas. Most entries are real culture codes such as "id" and, probably, "en" and "de". Next to them sit special entries: English, German, NoAppContext and CurrentCulture. Data models use these special names for default texts and for "no particular language". That makes the enum confusing and keeps the culture set from being a plain list of language codes. Remove the special entries. Every place that used them, such as log lines, the default-language lookup and the fallback for a document's language, should then use English through the real culture codes.

Right now this document model looks up the parent app's DisplayName with SuiteCulture.NoAppContext in three log calls: the "could not preserve" message, the "stored" message and the "error by opening" message. When the language chain changes, it parses Data.Language into SuiteCulture, ignoring case. If the value is unknown or empty, it falls back to NoAppContext. The enum comment says NoAppContext and CurrentCulture stand for no particular language. English and German are the defaults of a localized text. None of these are culture codes.

Once those entries leave the enum, each use has to point at a real code. For log messages I want a stable, readable name, so I use SuiteCulture.en instead of inventing a new "neutral" value. That matches BaseModel, which already falls back to English first, so the en entry is probably the one most often present. For the Culture fallback, en is the natural default too. One side effect needs care. Enum.TryParse with ignoreCase will no longer accept strings like "English" or "NoAppContext", so stored data with those words now hits the fallback. Since the fallback is en, "English" still ends up English. The comment above the parse still says NoAppContext and should be updated to say en.

Other places need the same treatment: the add-on install log that used CurrentCulture, and BaseModel's default lookup, which moves from English and German to en and de. The project may hold more references that must be checked. Tests should confirm three things: an empty or unknown language gives Culture en, a case-insensitive "DE" still parses to de, and the default-value lookup finds the "en" key and then the "de" key.